The store transfer entry surface is full of redundant casts: string values cast to string, values boxed with an explicit object cast before being passed to object parameters, decimals and ints cast to IFormattable before calling ToString, CultureInfo.InvariantCulture cast to IFormatProvider, and null literals cast to a type. These make the editing, validation, printing and logging code hard to read and review. The goal is to strip the noise so the file reads like hand-written C#, with exactly the same behavior, messages, formatting and overload choices as today.

Most calls in this file carry a cast that does nothing. Localization2.UiStrings accessors such as fUf, fUN or QuantityAltField are cast to string at many uses, even though some are used uncast elsewhere, as in `tag == Localization2.UiStrings.ftp()`. That tells me these accessors already return string. Arguments to LogLineFieldChange, ApplyLineEdit, SetCurrentValue, SelectedItem and ScrollIntoView are boxed with `(object)`. Some decimal ToString calls go through `((IFormattable) value)`, and CultureInfo.InvariantCulture is cast to IFormatProvider.

None of this changes meaning. It only hides what the code is doing, for example in the focus handler, which reloads an editor with the unformatted stored value, or in the quantity and cost bounds check against 1000000 and 100000000. My plan is a pure cleanup: remove each cast only where the compiler would pick the same conversion or overload without it.

The cases to watch are overload resolution and conditional typing. In `RequestedMeasure.HasValue ? (object) FormatMeasure(...) : (object) string.Empty`, both branches are strings, so dropping the casts makes the whole expression a string. SetCurrentValue takes object, so the string is boxed by implicit reference conversion and the result is the same.

For `value.ToString(format, CultureInfo.InvariantCulture)` on a decimal or int, the direct call binds to the public ToString(string, IFormatProvider), which is what IFormattable.ToString maps to. The output is identical. `_currentTransferId.ToString(CultureInfo.InvariantCulture)` binds to ToString(IFormatProvider), as before. The Convert.ToString call still resolves the same once the provider cast goes, because FormatColumnValue returns string, so it binds to Convert.ToString(string, IFormatProvider) both before and after.

Null literals need care. In `textBox == null ? null : textBox.DataContext as StoreTransferEntryLine`, the `as` branch supplies the type, so the bare null is fine. The `(object) textBox == null` comparison turns into a plain reference comparison. TextBox does not overload ==, so that is also unchanged. `AddItemFromSearchAsync(null, dataContext)` and `ReportError(ex, ..., ..., null)` compile unambiguously only if no competing overload accepts null in that position, and I still need to confirm that against the method signatures. In ApplyLineEdit, `value = line.Qty` assigns a decimal to the object parameter and boxes it exactly as before.

I leave the `(Delegate) new System.Action(...)` casts passed to Dispatcher.BeginInvoke in place. Removing them could move the call onto a different BeginInvoke overload. I also leave the explicit Enumerable.Any call and its IEnumerable cast alone, since they are outside the scope of this cleanup. The `(System.Windows.Forms.IWin32Window) this._host` cast stays as well, because it may be a real conversion.

Only this file changes, and nothing outside it should notice. No test should need new assertions. The existing behavior worth pinning down if coverage is thin is this:
- Escape and revert restores the display text.
- The focus handler reloads the invariant-culture formatted measure, quantity or cost.
- Warnings concatenate the localized fragments with the item name in the same order.
- Logged field changes record the old and new quantity and unit name.